The scene-wiring helpers use names that are hard to read. `Known_<T>()` has a trailing underscore and does not say what it returns. The boot tests alias the call-type enum as a bare `T`, which clashes with generic-parameter naming. The reflection setter is called `Scenes_Set`. Give these helpers clear, intention-revealing names so the wiring and test code reads plainly, and keep behaviour unchanged.

Today `Wire.Known_<T>()` returns the first live component of type T in the `Known` list, or null if there is none, and casts the result. The name hides that "first" part. Its trailing underscore exists only to avoid a clash with the `Known` collection. I'm renaming it to `FirstKnown<T>()`, which states the lookup semantics and needs no underscore. I'm choosing that over something like `Get<T>` because there is exactly one match rule, and the name should make it obvious that a duplicate later in the list is silently ignored. The same pass renames `Prefabs.Scenes_Set` to `SetField` and the `T` enum alias in BootTests to `CallType`. The two-line `Sized` array overload also gets its local list variable inlined.

This is a pure rename, so every call site has to move with it. In this file those are the `CratesManager` and `CrownChest` lookups for the crown chest button and the `PlayfabCalls` lookup for the register and link openers. Other scene files use it too, for example for `MinionManager`, `ProjectileManager` and `AiManager`, and I need a project-wide search to catch any stragglers. Null returns behave as before. The existing scene and boot tests should keep passing unchanged apart from the aliases, which is what pins down that behaviour is the same.